Loading a month in the flows window can update the patients grid and the console box from a background thread, because the code after the message fetch does not come back to the window's thread. With Windows Forms' cross-thread checks on, that load can fail instead of filling the grids. A period load should always fill the grids on the window's own thread and leave the console empty. We also want a test showing that a search links a patient who has no row yet in milleware_pazienti, and that the form's SQL reader reads that link back.

Today the period load awaits getAllMessages with ConfigureAwait(continueOnCapturedContext: false). Everything after that await, including the grid and text box calls, may run on a pool thread. Normal runs usually get away with it. But once a WindowsFormsSynchronizationContext is current and Control.CheckForIllegalCrossThreadCalls is true, those calls should throw. The error probably ends up in consoleRichTextBox rather than the grids being filled. The simplest fix is to drop the ConfigureAwait(false) so the continuation resumes on the captured UI context. Wrapping each control call in Invoke would spread thread handling across every handler that touches the grids. The outdated comment has to go too.

The test has to create the conditions itself. xUnit threads have no synchronization context by default, so without installing one, the test would pass whether or not the fix is in. I install a WindowsFormsSynchronizationContext and turn the cross-thread check on. I set monthPicker to November 2026 and call the private RunPeriodLoadAsync through HostFixture.Call. Its key is the first day of the month as a current-culture short date, and it gets CancellationToken.None. Then I pump Application.DoEvents until the task completes, because nothing else will run the posted continuation. The previous context and check flag go back in a finally, so other tests are not affected. The assertions are an empty console and three rows in window.Patients.

Separately, linking a patient on search has no test. I delete the milleware_pazienti row for cod_paziente 1003 and run Ricerca for November 2026. I assert that dataLoaded is true. Then I read the row through the form's SqlReader and expect id_mw "1003" and cod_sistema "RV050001003". That pins down both the insert and the reader's column order.